The main form's designer code names its controls with numbered placeholders: innerPanel1 and innerPanel2, optionsMenuItem1 and optionsMenuItem2, helpMenuItem1 to helpMenuItem3, basketContextMenu1 and basketContextMenu2, basketMenuItem1 to basketMenuItem11, basketSeparator1 and basketSeparator2. Nobody can tell which menu item is "Clear basket" or which panel holds the details text without looking up its wiring. The tests have the same problem, since they reach these items by field name. Each panel, menu, item and separator should get a name that says what it is, and the form should behave exactly as it does now.

Today the form builds two inner panels and a set of context menus whose fields carry only numbers. innerPanel1 holds the basket flow panel, the caption label, the size track bar and the progress bar. innerPanel2 holds the details text box and its header. basketContextMenu1 is the menu for a basket image: View, Edit, Share on Flickr..., Print..., Slideshow, then the panel image actions, a separator and "Remove from basket". basketContextMenu2 is the general basket menu: Slideshow, the panel general actions, a separator, then Remove selection, Clear basket, Remove all images and Cancel loading. Nothing is wrong at run time. The problem is that the names say nothing about these roles.

I rename each field after its role. The panels become basketPanel and detailsPanel, and the two menus become basketImageContextMenu and basketGeneralContextMenu. Each item is named after its label or action: preferencesMenuItem, checkForUpdatesMenuItem, helpMenuItem, tellAFriendMenuItem, aboutMenuItem, viewMenuItem through slideshowMenuItem, removeFromBasketMenuItem, slideshowAllMenuItem, removeSelectionMenuItem, clearBasketMenuItem, removeAllImagesMenuItem and cancelLoadingMenuItem. The two basket separators become removeFromBasketSeparator and removeSelectionSeparator, after the entry that follows each one. The general menu's Slideshow runs OnBasketSlideshowAllClick, so I call it slideshowAllMenuItem to keep it apart from the image menu's slideshowMenuItem. Items already named by purpose, such as panelImageActionsMenuItem and the panel action separators, keep their names. The anonymous items added by text ("First-time wizard...", "Tips...", "Contact support") have no fields and stay as they are.

I rename the fields rather than adding comments next to the numbered names because the tests look items up by field name, so comments would not help them. The Name strings of the two panels change with the fields, to "basketPanel" and "detailsPanel". That changes the control names any lookup by name would see. I still need to check whether anything finds those panels by Name. The tests I know of use "basketSizeTrackBar", "basketFlowPanel" and "progressBar", and those keep their names. The item order in the AddRange arrays, the Text values, the Dock settings and the handlers stay exactly the same, so menu order and behaviour do not change.

The field declarations, probably in the designer's declarations section, have to be renamed together with these constructor lines, or the form will not compile. Any code that reads these fields also needs updating. That probably includes the code that enables or disables items such as Cancel loading or Edit when a menu opens, and I still need to search for it. Both remove entries keep OnRemoveSelectionClick. The image menu's item is now removeFromBasketMenuItem and the general menu's is removeSelectionMenuItem, so searches will find them under different names.

The tests reach private fields through Field<ToolStripMenuItem>(form, "...") with string literals. The compiler will not catch a stale string, so every literal must be updated by hand. "basketMenuItem8" becomes removeSelectionMenuItem, "basketMenuItem9" becomes clearBasketMenuItem, "basketMenuItem11" becomes cancelLoadingMenuItem, and basketMenuItem1 to basketMenuItem5 become view, edit, share, print and slideshow. A quick search for the old names across the whole solution should come back empty.

The existing tests already pin down what matters. Removing a selection leaves only the album in the basket. Clearing empties it. Cancel loading hides the progress bar. View opens ImageViewerForm, Edit switches to EditorPanel, Share opens UploadPhotosDialog with two photos, Print opens a preview or a message box, and Slideshow throws from the configuration getter. If all of these pass under the new names, the rename did not change any wiring. A lookup under a missing name would fail loudly rather than pass by accident.